Several test classes each carry their own private helper that pulls the values printed by the game's `show KEY` command out of the captured output. The copies have drifted apart. Some match with a multiline regex and do not trim, some split on newlines and trim, and one returns only the n-th match. One is even public and may be called from other classes. We want one shared, consistent way to read `show` output, used by every test, so that every test reads shown values the same way.

In this file the helper `Shown(output, key)` finds every line of the form `KEY = value` with a multiline regex, `^` + escaped key + ` = (.*)$`, and returns the captured groups in order. It does not trim them. In .NET `.` does not match `\n` but does match `\r`, so if the harness ever writes CRLF the captured value would probably end with a stray carriage return, and comparisons such as `Assert.Equal("2", ...)` would fail for no visible reason. The sibling copies differ. Two split on `'\n'`, filter with `StartsWith(key + " = ")`, and trim, and one of those is `public static`. The economy tests use the regex version with trim and an index parameter `n`, returning a single string.

The cause is plain duplication. Each test class grew its own reader, so how a shown value is parsed depends on which file a test lives in. Rather than pick one of these copies and have the others reach into it (the public one suggests people have already started doing that), I would put one `Shown` on `Game`. `Game` already owns `Play`, so parsing `Play`'s output belongs beside it. Every call site becomes `Game.Shown(output, key)`, returning all values in order as an array.

The call sites here already index into the array, for example `[0]`, `[2]`, and `.Take(2)`, so they change only in their qualifier. The economy tests change shape: `Shown(o, "Casino", spin)` becomes `Game.Shown(o, "Casino")[spin]`. The result is the same value. An out-of-range request throws from array indexing rather than from the match collection, which still fails the test either way. Trimming is the behaviour I want the shared version to have, since the existing callers rely on it. It is harmless for the values asserted in this file, such as "0", "2" and "true". The float parse of `ActiveSkillRemainCooldown` also benefits from a clean string. Keys containing dots, like `HeroInfo_0.Level`, must be matched literally. The `StartsWith` approach does that naturally, and the regex approach needed `Regex.Escape`. A key that is a prefix of another, such as `Casino` versus `Casino.TargetAngle`, is still distinguished because both forms require the ` = ` separator right after the key.

Every test class that declared its own copy has to drop it. The one that exposed a `public static Shown` probably has callers in other classes that must now point at `Game`. I'll search the test project for remaining `Shown(` uses. After the edit this file may no longer need its `System.Text.RegularExpressions` import, which still needs a look. The economy tests keep `Regex` for `Field`.

The existing assertions already pin the behaviour. Gold stays "0" for the first two reads during the tutorial, the hero reaches level "2", the wheel angle is nonzero after a paid spin, and `CanSpin` reads "true". Running the whole suite after consolidation is how I'll check that the unified reader returns the same ordered, trimmed values each class previously got from its own copy.